Damage calculation fails with a null reference when the attacking character is missing. This happens when a direct-attack share or a max-HP share is configured but there is no source character. Missing attackers should simply contribute nothing from those shares, so damage resolution completes instead of erroring.

In the damage calculation, the `direct` share reads `fromCharacter.attack` and the `maxHpRate` share reads `fromCharacter.maxHitPoint` whenever those percentages are positive. Each result is then scaled by a PVP correction factor when `Application.loadedLevelName` is not "03_Game", and added to `damage`. Nothing checks that `fromCharacter` exists. So any effect with a positive `direct` or `maxHpRate` and no source character throws, probably from environmental, scripted or ownerless damage.

The smallest fix is to add `fromCharacter != null` to both guards. That skips those two contributions and leaves the rest of `damage` as it is. I'm choosing this over an early return because other parts of the calculation may not need the attacker, and those should still apply. Substituting a default attack value would invent damage, which is worse. Earlier code in this method may also touch `fromCharacter`, and that still needs a look.

A test should call the calculation with a null attacker and positive `direct` and `maxHpRate`, and check that it does not throw and that neither share is added. A second test should confirm that results with a real attacker are unchanged, both inside and outside "03_Game".